Opening a T4 template that belongs to no project breaks IntelliSense: typing a dot after a plain framework variable such as a System.Uri offers no members. Loose templates should still get the assemblies every template loads, so completion works for framework types.

When the editor resolves references, it looks up the template's project item and asks the solution for its hierarchy through pitem.ContainingProject.UniqueName. For a file outside any project, pitem is null, so that call probably throws. The throw stops the reference setup before the standard assemblies are in place. The result is that a loose template gets no semantic data for System types. I could return early when there is no project item, but that would skip the default assemblies too, which is exactly what goes missing. The smaller fix is to guard only the GetProjectOfUniqueName call. Then hierarchy stays null, the `as IVsBuildMacroInfo` cast gives null, and the existing buildMacroInfo null check already skips macro expansion. The rest of the loading should then run as before, though I still want to confirm nothing later assumes a project.

The test should pin down the loose case from start to finish. I write a standalone Loose.tt that makes a System.Uri, open it, and wait for SemanticParseData. Then I put the caret after "uri", type a dot, and expect AbsolutePath in the member list. That shows the framework assembly really resolved, not just that nothing crashed.